When CSR_NAME is empty, GetFullFile no longer returns an empty string for an absolute path outside the folder. It tries to turn the path into a folder-relative one instead. Such paths should give an empty string, as the documentation says.

GetFullFile returns the input unchanged if it is shorter than 4 characters. It returns an empty string if the input contains ":" and does not contain CSR_NAME. Otherwise it builds the path relative to the folder and appends it to fd's folder. The flaw is that String.Contains with an empty string is always true. So while CSR_NAME is empty, no absolute path counts as lacking it, and every path with a drive letter falls through to the relative-path step. That probably yields a garbage path under fd's folder.

One option is to return the input unchanged when CSR_NAME is empty. I'll avoid that because it contradicts the documented rule. Instead I'll treat an empty CSR_NAME as absent, so every absolute path gives "" while it is empty. This assumes CSR_NAME is never null, which still needs a look. I'll also extend the doc comment. A test should show that "C:\\Other\\a.smp" maps to "" for CSRS_APP_Gui. The existing short-name and relative cases should stay as they are.